The CSV table loaders' `register` methods name their locals `flag` and `dHCSVParser`. The names say nothing about what the values mean and are awkward to read. The same code appears across many table classes, for pets, sounds, soldiers, player tops and others. I want consistent, meaningful local names in each loader so the parsing code is easier to follow and maintain, with parsing behaviour left unchanged.

In `CSVPetNameHpTable.register`, a `DHCSVParser` is built with a tab separator and fed `in_LoadData`. The method asks `getFileRowCol` for `Info_Row` and `Info_Col` and returns early if that fails. It then reads header tokens, dropping one separator token after each cell. Rows start at 1 and fill `index` via `int.Parse` and `strPetName` from a string token. The boolean is called `flag` and the parser `dHCSVParser`. Neither says that the boolean means "loaded successfully" or that the object is the CSV reader. I am renaming them to `bLoad` and `dCSV`. A larger refactor into a shared helper is tempting, since every loader repeats the read-token-then-skip pattern. That would change structure across many classes, though, and I only want readability here.

This is a pure rename of locals. The call order, the early return, the loop bounds and the token reads all stay identical. The same rename goes into the sibling loaders such as `CSVSoundTableInfo`, `CSVSolidersInfo`, `CSVSoldierRowInfo`, `CSVPlayerTopTable` and `CSVSoldierAnimationTable`. Any existing test that loads a sample tab-separated table should produce the same `data` entries before and after. That includes the header being skipped at row 0 and `int.Parse` still throwing on a non-numeric first cell.